The player code still tests item kinds with bare numbers: 6 for a wand in Wield and 0 for leather armor in the armor-rusting check. These checks are hard to read and easy to break. They should use the named item type and kind constants, with no change in behaviour.

Wield checks obj.what_is == 6 to decide that the item goes into the wand slot. The rust routine returns early when armor.which_kind == 0, because that armor is not metal. Neither number says what it means, so a reader has to find the item tables to follow the logic. The same cleanup is going on elsewhere: direction codes in SetDir and the map bounds (60 columns, 48 rows, the floor row and column limits) are being given names. So I'll express these two checks with the named constants on RgObj, T_WAND and K_LEATHER, and not add local constants in this class. That keeps one source of truth beside the object definitions.

Before I swap them, I have to confirm that T_WAND equals 6 and K_LEATHER equals 0 in RgObj. If either differs, wielding or rusting changes silently. Nothing else in the logic should change. A test should pin down two things: wielding a wand returns the previous wand through old, and leather armor is never rusted.